When the question master lookup in the enquiry bot API returns no rows, the response carries the "Data Not Available" message and a zero record count, but its response code is null. Callers that branch on the response code cannot tell what the stored procedure reported. The empty-result response should carry the same @Rcode value that a populated response does.

The method reads @Rcode and @Rmessage from the stored procedure's output parameters. It then resets objQuestionMasterBOList to a new list. If Tables[0] has rows, it fills that list and sets responseObject, responseCode, RecordCount and responseMessage. The else branch sets only responseMessage and RecordCount, and a comment there admits that responseCode stays null. The fix is to assign Rcode in the else branch as well. That way both branches report the procedure's own code, and a client does not receive a null that it may treat as a failure or fail to parse. I keep "Data Not Available" as the message and leave RecordCount at 0 so existing clients still see those.

While I am here, I build the rows in a local questionList and assign it to objQuestionMasterBOList right after creating it. The rows are added to that local, and it is also what goes into responseObject. Since both names point to the same list, nothing changes for any other code that reads objQuestionMasterBOList. It only makes the branch clearer about what it returns. A test should pin down that a result set with no rows gives a response whose responseCode equals the @Rcode output value, with "Data Not Available" and a RecordCount of 0. A populated result should still return every row, the matching count, Rcode and Rmessage.